Several game test classes each repeat the same block for checking the first round at a given completion count: set the count, restart, seed the random generator, open the screen, wait, then work out the largest allowed number. Copies drift apart, and the compare-numbers test uses 12 seeds where the others use 15. Any change to this setup has to be made in every copy. Each test should say only what it checks, with the setup written once.

The subtracting-fun test loops seeds 0 to 14. For each seed it stores SubLearningNumberCompletionCount, restarts, seeds Random, opens SubLearning and waits 5. It then repeats `completed < 10 ? 5 : 10` inline in two asserts. The adding and subtracting quizzes, adding fun, learn-to-count and compare-numbers tests carry near-identical loops. What differs between them is the screen name, the prefs key, the wait (1 for MatchObject, 5 elsewhere) and the completed values tried.

I'll add a helper on GameTest that takes the screen, the count key, the completed value and the wait. It runs the 15-seed loop and passes the upper bound to a callback. The bound rule stays in one place. Each test keeps its own asserts and its `largest` tracking, which works because the lambda captures the local. For this file, the assertions pass `most` instead of repeating the ternary. Compare-numbers also sets MinMaxtHelp; that stays outside the helper and moves before the loop, set once. Compare-numbers now runs 15 seeds rather than 12, which widens its coverage. What the tests check otherwise stays as it was, so they should pass unchanged.